The carry-item handoff code has two readability problems. It drives the receiver's animator with the bare number 30, and a comment is needed to explain that this means the infantry handshake state. It also casts the result of GetComponentInChildren<DummyScript>() to the type it already returns. The wanted outcome is code that states its intent directly, with no change in behaviour.

Once the 0.1 s delay has passed, the handoff checks again that the receiver's EnemyScript health is above 0. It then activates CarryItem and sets the animator's "State" integer to 30. After that it deactivates the receiver's DummyScript object so the same character cannot get a second handoff. The magic number only makes sense because of the comment beside it, and the comment can drift out of step with the value. The ANIMATIONSTATES.Infantry.HandShake enum member names the same state. Casting it to int keeps the value passed to SetInteger the same, provided that member really is 30, which I should confirm in the enum's definition. With the named state in place, I can trim the comment down to the part that still adds something: why health is checked a second time.

The "as DummyScript" on the generic GetComponentInChildren call does nothing, because the generic call already returns DummyScript. Removing it leaves the null check and the tag check working as before. This matches the clean-up going on in other scripts, such as renamed temporaries and dropped redundant locals. The behaviour to test is unchanged: a live receiver gets the carry item, its animator moves into the handshake state, and its dummy is turned off.